Across the client forms, unexpected exceptions get wrapped through Thread.Exception.Raise("BrabevexCl", 36, ...). The bare number 36 is a magic value repeated in dozens of catch blocks and failure helpers. Nobody reading a handler can tell that 36 means "unexpected error". Nothing stops a typo or a drift in one place from quietly reporting a different code. The unexpected-error code should be referred to by a meaningful name everywhere it is raised. The behaviour users see, the error dialog and the code it reports, must stay exactly as it is.

In this file every catch block follows the same shape. It checks whether Thread.Exception.Number is still 0, meaning no error has been registered yet. If so, it calls Thread.Exception.Raise with source "BrabevexCl", code 36, the exception's message and the exception itself. Then it calls Thread.Presentation.ShowException. The comment in the first handler makes clear the user always sees the error here and it does not propagate. There are eight such blocks in this file, and the same literal 36 appears in handlers and Falha/ShowFailure helpers across many other forms, plus one spot in the framework's Atomics component that wraps into BrabevexUnknownException.

The problem is not a runtime fault but readability and consistency. The number only makes sense if you already know the code table. I want to replace it with ErrorCode.Unexpected, a named member in the Brabevex.Client namespace. I could add a local constant per form, or a static field on each Fronteira class. That would multiply the definitions and bring back the risk of drift. One shared name next to the exception machinery is the single source of truth.

The key constraint is that the value raised must not change. ErrorCode.Unexpected has to yield 36, and Raise must accept it. If ErrorCode is an enum, I need to check Raise's parameter type. If it is an int, an enum member needs either an overload or an explicit cast. A static class with a const int avoids that question. I'll check Raise's signature before settling the shape. The guard on Thread.Exception.Number == 0 stays as it is, as do the message, the inner exception and the ShowException call. One handler elsewhere calls the three-argument Raise without the exception. It gets the same substitution and nothing more.

The other thing that has to change is imports. Any file that is not already inside a Brabevex.Client namespace needs a using Brabevex.Client so the name resolves. That means the PelsaZa forms, including this one if it lacks the using. Files already under Brabevex.Client.* resolve it through the enclosing namespace. A couple of those PelsaZa files have no using block at all, so the directive goes at the very top. I also need to watch for an existing type called ErrorCode in any of those namespaces, which would shadow or clash.

A test should pin down that ErrorCode.Unexpected equals 36. That keeps logs, support lookups and any code comparing Thread.Exception.Number against 36 unaffected. A second test should force an exception through one of these handlers with Number at 0 and assert that the raised number is 36 and the source is "BrabevexCl". It should also check that an already-set Number is left untouched. A final search of the solution for Raise("BrabevexCl", 36 should come back empty.